The method that fills the player info panel's extended attribute list keeps its filtered battle properties in a local called `array`. That name says nothing about what the collection holds, and it is easy to confuse with the raw `allPropInfo` array next to it. Rename it to something meaningful so the method is easier to read. Nothing about behaviour should change.

Right now the method reads the career from `props`. It walks `CfgbattlePropInfo.GetAll()` and keeps each entry for which `IsBattleShow(info, career)` is true in a `List<CfgbattlePropInfo>` named `array`. It sorts that list with `SortBattlePropInfo`, then calls `LoadExtendAttributeItem` for each index, flagging the last one. The name `array` is misleading in two ways. The variable is a List, not an array, and it sits right beside `allPropInfo`, which really is an array. A name like `shownProps` says that it holds the properties chosen for display. I'm only renaming a local. There's no reason to extract a helper or move the filtering, since the aim is readability with no change in logic.

Every use of `array` inside this block has to change: the declaration, the Add, the Sort, the loop bound, the indexing, and the last-row comparison against `Count`. I'll leave the existing comments alone. One says the sort is unstable, and the other says rows past the current count are not hidden here. Both remain accurate, and this rename doesn't touch those behaviours. No test should see any difference, because output order and row contents stay the same. A compile check is enough to confirm that nothing still refers to the old name.